Clicking the CAD button on a converter does not open the design tool correctly. The launch still uses the old planner name, both for the folder it expects to run from and for the argument it passes, so the tool probably never reads the search spec. µModule converters are also not recognised as that type. The button should launch the current tool and pass the correct converter type.

ConverterCADButtonClick builds a ConverterSpec, writes it to Temp\Search.ltpc under the base directory, and then works out which program to start. It does this by replacing the subpath "Program Resources\Toolbox\EvteRexPlanner II\Temp\Search.ltpc" with "GalroNia.exe" and passing the argument "EvteRexPlanner". Our install now lives under "PrineVo II", so the replace matches nothing. Process.Start is then handed the .ltpc path itself, and the argument the tool watches for is "PrineVo". Both strings, and the summary comment, need the new name. I will keep the Replace approach for now. Rebuilding the path from the base directory would be sturdier, but that is a separate change, and the existing comment already documents the fallback behaviour.

The type mapping is a second problem. Both switch blocks, at the two places where a spec is built, compare against "uModule". The type text they receive is probably displayed as "µModule", so those converters fall through to the default branch. I will change both cases to "µModule". The enum value uModule stays as it is. The character needs care: the source file must keep the µ, and it must be the same code point as in the string it is compared with (micro sign versus Greek mu). A test should check that a µModule converter yields ConverterSpec.enumType.uModule in both paths. It should also check that a base directory ending in "Program Resources\Toolbox\PrineVo II\" resolves to GalroNia.exe with the argument "PrineVo".